The shared delay helpers in VStart.Common misbehave when they are used more than once. SetTimerDo keeps only the most recent callback, so a second caller quietly drops the first caller's pending action. The interval passed on the first call also sticks forever, so later calls asking for a different delay get the wrong one. The same stale-interval issue affects the delayed control focus. Every requested callback should run once, after the delay asked for on that call.

Right now SetTimerDo assigns _TimerDoEvent = timerDoEvent. Any callback still waiting is overwritten. The DispatcherTimer is created lazily, and its Interval is set only inside the creation branch, so every later ms argument is ignored. The Tick handler stops the timer and calls _TimerDoEvent without ever clearing it. Once I start accumulating callbacks, that would fire old callbacks again on every later tick. I'll combine the callbacks with += so pending ones pile up. In the Tick handler I'll copy the delegate into a local, null the field, and then invoke the local. That way each callback runs exactly once, and a callback that calls SetTimerDo again queues up for the next tick instead of running in this one.

Setting Interval on every call, before Start, means the latest call's ms applies. All pending callbacks then fire together after that delay, measured from the last call, since setting Interval on a running timer restarts it. I think that debounce-like behaviour is acceptable. The alternative of a timer per call would be heavier, and it would change the shared single-timer design. The focus helper has the same bug. I'll move its Interval assignment outside the creation branch too. It still keeps only the last element, which is the intended behaviour. Tests should check three things: two calls in a row both fire once; nothing fires again on a later tick; and a second call with a different ms uses that value.